When a bar's reference point can't be resolved at one end (for example a missing section or material), the bounding-box and outline code still seems to report success. It then builds geometry from a point that was never computed. A bar should only get a bounding box or vertex outline when both its begin and end lookups succeed. Otherwise the failure must be reported and no geometry produced, so callers don't silently get wrong shapes.

Both methods start from some `result` value and fold in the `Sections.Result` from each `Geometry.TryGetReferencePoint` call using bitwise `&`. They then build geometry only if `result == Sections.Result.SUCCESS`. The comment says this means "only if both lookups succeed". That only holds if the enum is a plain pass/fail pair. If `Sections.Result` is a bit-flag style enum with `SUCCESS` as zero and errors as set bits, which is probably the case, then `&` does the opposite. Any `SUCCESS` operand clears every error bit, and two different error bits also intersect to zero. So a failed lookup can end up equal to `SUCCESS`, and the box or vertex list is built from an unset `pb`/`pe` or `pbl`/`pel`. I still need to check the enum definition and the initial value of `result` to confirm this.

The fix is to accumulate with `|`, so any error bit from either end survives and the `SUCCESS` comparison stays as it is. Checking each `r` and returning early would also work, but it would drop the combined error information that callers may inspect. OR-ing keeps the union of failures and changes the least code. I'll also correct the comment that describes the `&` combination. Other places that combine `Sections.Result` values the same way probably need the same fix, so I'll search for them.

Tests should cover three cases. First, a bar whose begin lookup fails and whose end lookup succeeds, and the reverse, gives no bounding box and no vertices, with the error flag present in `result`. Second, when both ends fail with different errors, the result carries both bits. Third, when both ends succeed, the output is unchanged.